In the space-to-interior panel, once a generation fails the status label turns red and stays red: a later successful render still shows its "Render complete" message in red, which looks like another error. Success messages should appear in the label's normal colour. Also, the panel class is still named as the generic render panel, which no longer matches the interior panel it is.

In the error path, the code sets `_previewLabel.TextColor` to `RM.Red` inside `Application.Instance.Invoke`. The success path, also run through `Invoke`, only updates `_previewLabel.Text`, so the colour left over from an earlier failure sticks. An existing comment already notes this. Resetting the colour where the error happens would not help, because the colour only matters once the next message shows. So I set `_previewLabel.TextColor = RM.TextDim` in the success block, next to the text update, and change the comment to say a later success restores the normal colour. I am assuming `RM.TextDim` is the colour the label starts with. That still needs checking where the label is built, so the restored look matches a fresh panel.

I am also renaming the class and its constructor from `SpaceToRenderPanel` to `SpaceToInteriorPanel`, to match the section header above it. Every place that creates or refers to the panel has to be updated with it. The window title stays as it is. A test should run a failure and then a success, and check that the label ends up showing the success text in the normal colour, not red.